The shop tests check the results of buying, but not the screen state along the way. Before tapping trade on the second sword element, we want to confirm that its upgrade button is visible. After tapping a money pack, we want to confirm that the "Buying..." progress label shows before the purchase finishes. This guards against regressions in that UI feedback.

Today the swords test logs in, opens the swords section and taps the trade button on the second ShopAmmunitionScrollElement. It then confirms the dialog and checks that the gold text reads 400. It never checks that the element's upgrade button is shown first. I want to find the displayed "ShopAmmunitionScrollElement(Clone)#2" through EngineDriver.FindDisplayed, get its ShopAmmunitionScrollElement component, and assert that upgradeButtonObject.activeSelf is true before the tap. The assertion has to come before the tap, because the purchase probably changes that element's state.

In the money test, the current code taps "MoneyScrollElement(Clone)#7", runs for one second, and then only checks that PurchaseProcessDialogLayer has closed. The in-progress state is never checked. I'll assert that the screen contains processLabel "Buying..." right after the tap and before RunFor(1f). Once the run finishes, the dialog is gone, so the label can only be caught at that point. The existing assertions stay as they are.